JPEG output from the Bitmap wrapper ignores the quality setting that callers ask for, so every image comes out at the default GDI+ quality. The requested quality should actually be applied. Separately, the finalizer should not fail when the wrapper was never fully set up.

The JPEG save path builds an EncoderParameter for Encoder.Quality from qualityParamID and places it in an EncoderParameters collection. It then calls bitmap.Save(stm, ImageFormat.Jpeg), and that overload never receives the parameters, so the quality value is dropped. To pass the parameters, the overload that takes an ImageCodecInfo is needed. I look up the GDI+ JPEG encoder by matching FormatID against myEncoder.FormatID among ImageCodecInfo.GetImageEncoders(). I match on FormatID rather than hardcoding a MIME string so the code stays tied to the encoder already chosen nearby. If no encoder is found, Array.Find returns null, and Save will probably throw. That is acceptable because JPEG encoding ships with GDI+.

The finalizer calls Dispose() unconditionally. When _v is null, probably because construction failed partway, that call can fail on the finalizer thread, so I guard the call on _v != null. A test should save at low and at high quality and check that the output sizes differ.